The stock status enum is spelled StockStatusEmun, and the typo has spread everywhere that stock or stock-detail status is set or compared: creating stock for a pallet, staging production-line barcodes, building the sealed-stock selection views, the delete guard, the order/batch detail lookups, and the tests. The name should read StockStatusEnum throughout, with every member and numeric value kept as it is, so stored status integers and all current behaviour stay the same. Only the name gets easier to find and read.

The enum lives in DORDEBEX_Core.Enums and is declared as StockStatusEmun. Its members are mixed Chinese and English names, such as 组盘暂存 = 0 with In aliased to it, plus InStock, Sealed, 入库中 and 出库中. Callers turn a member into an int with ObjToInt() or a cast and compare it against the int Status and StockStatus columns. In this file that covers three places: the new Dt_StockInfo and its detail built with InStock, the production-line path that sets In on both the new detail and a fresh header, and the GetStockSelectViews-style query whose two filters keep Sealed headers and Sealed details for the given materiel code.

The only change is to correct the misspelled type name. I could add a correctly named alias and leave the old one in place, but that keeps two spellings alive and the typo would keep spreading. So I rename the declaration itself and update every reference. Because C# enum names do not reach the database (only ObjToInt values get stored), nothing persisted changes. The member list, the In = 组盘暂存 alias and the numeric values stay exactly as declared.

Beyond this file I need to update the detail service (the "status above 组盘暂存" delete guard and the 入库中/出库中 filters in both the QueryFirst and QueryData lookups) and the test helper Stock, which takes the enum as a parameter, along with its call sites. Any reference that survives under the old name is a compile error, not a silent bug, so a full build is my main check. After that, the existing integration tests are what should show that behaviour is unchanged: GetStockSelectViews still groups only Sealed M1 rows by location, and GetUseableStocks and GetOutboundStocks give the same results.